Every Begin-style call in the routing worker builds a local `AsyncCallback` named `waserCallback`. The name is unclear: it doesn't say what the variable is, and nothing in the surrounding code explains it. It appears the same way in every Load*, Save*, IsRouteExists, ModifyRouteAndTicketStatus and LoadGPSData method, so anyone reading or copying these methods carries the confusing name forward. I'd like the callback local to have a plain, descriptive name that is the same in every method. This is a readability cleanup only. No behaviour, logging, service call or callback wiring should change.

Each public method in this worker follows the same template. It fetches the shared `DPService` proxy from `Common.DeliveryWebAPI`, wraps the matching completion method (LoadZoneCallback, LoadOrderByZoneCallback, SaveRouteCallback, LoadGPSDataCallback and so on) in a new `AsyncCallback`, and stores the caller's delegate in `_methodCaller`. It then writes a debug log line and calls the matching `Begin...` method, passing the callback and the proxy itself as async state. The local holding that callback is called `waserCallback` in every method. It's unclear what "waser" stands for, and it describes neither the type nor the role of the variable.

The name is only a local, so the fix is a pure rename inside each method body. I'll change the declaration and its single use in the `Begin...` argument list to `asyncCallback`. That name matches the `AsyncCallback` type and reads naturally next to the `callback` parameter without being confused with it. I considered naming each one after its target, such as `loadZoneCallback`. That would break the uniform template these methods share and make future copies more error-prone, so one consistent name is the better choice.

Nothing beyond the name should move. The `new AsyncCallback(this.XxxCallback)` targets stay paired with the same methods. The argument order in each `Begin...` call stays identical, with the callback just before `webservice` as the state object. The `_methodCaller` assignment, the log messages and the `catch (MercuryException es)` blocks are untouched. That includes existing oddities such as the LoadOrderAllStore method logging "LoadOrderByZone()", LoadRouteByStore logging "LoadCompletedRoutes()", and the stray indentation around the ModifyRouteAndTicketStatus method. Fixing those belongs to a separate change, and mixing them in would muddy what should be a mechanical rename.

The edge cases are purely textual. I need to catch every occurrence, including the LoadOrderByZonesAndRoutes call, where the arguments are split across several lines and the callback sits on its own line with `webservice`. The parameterless calls, BeginLoadDriver, BeginLoadTruck and BeginLoadRemoteDevices, are easy to skim past. Because each occurrence is a method-scoped local, there's no risk of colliding with a field or parameter. I still need to check that no method already declares something named `asyncCallback`. A search for `waserCallback` afterward should return nothing in this file. Whether the name appears in other worker classes probably deserves a look, but I'm keeping this change to this file.

No other code has to change. The callback methods receive the `IAsyncResult` and cast `AsyncState` back to the proxy. They never see the local's name, so they're unaffected, as are the generated `DPService` proxy and callers of the public methods.

For verification, the project should compile cleanly, which proves every reference was renamed consistently. No new unit test is strictly needed for a rename. If there's coverage around the worker, it's worth checking that each public method still invokes its matching `Begin...` method with a callback that targets the right completion handler and with the proxy as state, since that pairing is the one thing a careless edit could disturb.